On the Verifone terminal, only settlement actually does anything. Asking for batch totals, printing batch totals, printing the batch journal or printing a copy of the last settlement returns an empty result instead of the batch figures. Connecting a Verifone device through the device connect endpoint also does not leave it reported as connected. I want all five batch reports to return the current debit and credit totals, with the settlement copy repeating what the settlement reported, and a connected Verifone device to show as connected.

In the terminal class, probably the Verifone Printec one, `Settlement` is the only batch method that does real work. It opens a `CommandBlock`, builds parameters from the merchant id, runs `Action.SalesSettlement` and maps the outcome into a `BaseResponseDTO`. `GetBatchTotals`, `PrintBatchTotals`, `PrintBatchJournal` and `PrintLastSettleCopy` each open an empty `CommandBlock` and return null cast to `BaseResponseDTO`, so callers get nothing back. On the controller side, the connect switch creates and pings a terminal only under `ProtocolType.PrivatJSON`. A `VerifonePrintec` device probably never gets a terminal object registered in `Program.deviceObject` there.

The four stubs differ from `Settlement` only in which action they send. So rather than copy the settlement body four times, I'll move it into one private `RunBatchCommand(action, merchant_id)`. Each public method then just logs and passes `SalesTotals`, `SalesPrintTotals`, `SalesPrintJournal`, `SalesSettlement` or `SalesSettlementCopy`. Parameter building and result handling stay in one place. For the controller, I'll add `VerifonePrintec` as a fall-through to the `PrivatJSON` case, since the create-then-ping flow is the same, and choose the constructor from `devConf.protocol`. Whether `Ping` behaves the same on the Verifone class still needs a look.

Tests should pin two things. First, connecting "vf" returns 200 with `connected` true, and the device listing then agrees. Second, the report totals. After one settlement to clear the batch, two purchases of 1000 and 250 and a cancel of the 250 by its rrn, every report including settlement and the copy after it must show 2 debits totalling 1250 and a credit of 250. A final `get_batch_totals` must show zero debits, which proves that settlement cleared the batch and the copy did not rebuild it.